The item selection editor keeps a reference to the tree view's live selected-nodes collection instead of its own list, so later selection changes can alter what it remembers. It still depends on a controls collections namespace that other editors no longer use. Selection handling should keep working.

Right now, when at least one node is selected, the method stores ttv.SelectedNodes directly in selectedNodes and then maps each node through ttv.GetModelNode to its ItemNode's Item. That field is therefore the tree view's own selection collection, not a snapshot. When the Add or Remove buttons change the trees, the selection changes too, and the remembered nodes change with it. It is also probably no longer certain that SelectedNodes can be assigned to the field's type as it is. So I fill a fresh TreeTableViewNodeCollection with AddRange from ttv.SelectedNodes. That type now resolves through PELTELOR.ElreVia.Controls.Controls, so the Controls.Collections using goes away here, as it does in the other editors.

The early return of null when the count is below 1 stays as it is. A test should drive the dual-tree control: select a provider variable, click _btnAdd, and check that the selection holds exactly that path with its parents. Then it should select the copied item, click _btnRemove, and check that the selection is empty again.